Travel from the field into a battle map has no test. Going from the field should load the battle map as the current sub map and move the scene off the main map. A map number that does not exist should be refused. So should a second go while already inside a battle map. Leaving should restore the main map and the character's field position. Without a test, this path can break unnoticed.

The existing field travel tests, such as the Loura window one, boot at A1, act, assert and finish with EngineHost.Reset. The battle map entry, dq_mapjump.GotoBtlMap, is not tested that way. I want one test in that style that fixes its contract. After entering, InInterior must be true, NowInterior must read "b01", GetSubMapNo must equal the number that dq_mapinfo.SearchMapNo returns for "b01", and GetMainMapID must be SUB_MAP_ID_VAL. I record the character's position before leaving the field so I can check it is restored later.

There are three edge cases. An unknown map number (999) must leave us in the field. A second GotoBtlMap to "e01" while inside b01 must change nothing. Exiting must put the original position back even after the character has moved. To show that, I move the character to Vector3.zero before calling ExitInterior. After the exit, InInterior must be false and GetMainMapID must be MAIN_MAP_ID_VAL. I still need to check that GotoBtlMap really guards against the first two cases. If it does not, this test will catch it and the guard has to be added.